After the final stage (stage 100) is won and the player presses Next, returning to the player map fails: no stage icon matches the new last stage id, so the map throws. Afterwards the stage centers cannot be entered or left. The map should load cleanly, and stage 100 should still open and show its start dialog.

When the map scene opens, moveCameraToCurrentStage asks GetLastStageIcon for the icon of the last stage and reads its transform.position right away. Once stage 100 is won, the last stage id becomes 101. Probably no icon has that id, so the lookup returns null and the position read throws. Everything after it in the setup never runs, which explains why the stage centers stop responding. The fix is to leave the camera where it is when there is no icon. I could instead clamp to the highest existing stage, but an early return is the smallest change and matches what the player already sees. Other callers of GetLastStageIcon may make the same assumption and still need checking.

The test sets the last stage id to 100 and plays stage 100, skipping to the win. It presses Next, then enters a stage center through the building click and the panel enter button. It asserts that no "Exception" appears in the output, that the last stage id is 101, and that clicking stage 100 still opens the start dialog with lblStageId set to "100".